The room-summary page code is hard to read because some names say the wrong thing. The local variable that holds the looked-up room type label is called as if it were the room's own name, even though the room's real name is passed right beside it. The handler for delete mode is also misspelled. The related product-family grid code has similar naming problems. I want the names to match what they hold, with the page behaving exactly as it does now.

In the loop over rooms.Rooms, a string starts empty and is filled by scanning roomTypes for entries whose Key equals r.RoomType. There is no break, so the last matching Value wins. That string is the room type's display text, but it is called roomName. It then goes to the RoomSummaryViewModel constructor right after r.Name, so a reader could easily think the two arguments overlap or are in the wrong order. I'll call it roomTypeName. The lookup keeps the same no-break, last-match behaviour, the empty default when roomTypes is null or nothing matches, and the int truncation of HeatDemand. I won't change the lookup or swap in a dictionary here, because that would mix a behaviour question about duplicate keys into what is meant to be a pure rename.

The private handler DeletModeChanged becomes DeleteModeChanged. Every place that hooks it up has to follow, such as a property-changed subscription or a call elsewhere in this class, and I still need to check those. The sibling product-family page gets the same kind of cleanup: the horizontal stack becomes rowLayout, the row count uses integer division, and the platform check compares against Device.Android. There is nothing new to assert in a test. It is enough that the page still builds and a quick check shows the same room type labels and delete-mode toggling as before.